Several shared enums carry extra alias members that point at the same values as the real names, for example DriverId next to DriverID and Tsys next to TSYS. Callers use both spellings. I want each value to have one canonical name and every caller to use it. That keeps the enums readable and makes names printed in logs and messages predictable.

The fleet prompt code refers to SupportedFleetPrompts.UserId and VehicleId in the index-to-prompt map and in the 9F6E product-type-code branch. It reads the 9F6E bytes through EmvTag.TransactionDiscretionaryData. These look like alias spellings of the same members. In the shared common enums, the "Further names the callers use" blocks hold exactly this kind of alias. When a C# enum has several names for one value, ToString can return any of them. So a log line or an exception message built from the enum, such as the UPP "does not support" message, may show a name nobody expects. Since the aliases carry equal values, I don't expect any runtime behavior to change, only which name appears in text. I also want the shared enums cut back to one name per value.

So I drop the alias members and move each caller to the canonical name. Here that means UserID, VehicleID and FormFactorIndicator. The method is named ParseTag9F6E, so FormFactorIndicator is probably the canonical name for that tag. I should confirm the EmvTag and SupportedFleetPrompts aliases are being removed too. Any caller still using an old name will fail to compile, and that failure shows me what else needs updating: the Ingenico UPP prompts, the card entry checks, and the entry-mode comparisons in the other fleet class. A test should confirm that a given 9F6E tag still produces the same prompt list, including VehicleID when bit 7 is set.